The small button row in menus, ButtonGroupMenuItem, cannot toggle. Clicking one of its MenuButtons only gives a pressed look while the mouse is down, and then nothing stays selected. LargeButtonGroupMenuItem already supports toggle buttons, exclusive toggle groups and a selected index. The small row should behave the same way: a whole-group toggle setting, a selected index, and exclusive selection by shared toggle group ID. That way small and large menus can offer the same choices.

Today MenuButton.Released is an empty virtual. Only LargeMenuButton overrides it. LargeMenuButton owns IsToggleButton, ToggleGroupID (set to String.Empty in its constructor) and a ParentMenuButtonGroup typed as LargeButtonGroupMenuItem. So a plain MenuButton in a ButtonGroupMenuItem has no toggle state to keep and no link back to its group.

I'll move IsToggleButton and ToggleGroupID down into MenuButton and set ToggleGroupID to String.Empty in the MenuButton constructor, so the LargeMenuButton constructor can go. I'll add a ParentMenuButtonGroup of type ButtonGroupMenuItem. LargeMenuButton keeps its own typed property by hiding this one with `new`. I'd rather do that than share a common base between the two groups. Large buttons then keep using their large parent through their own override, and I don't have to rework the large group.

The base Released follows the large logic. If the parent is a toggle group, or the button has a non-empty ToggleGroupID, it sets SelectedIndex to -1 and then to the button's index. The reset makes a re-click on the same button fire the changed callback again. Otherwise the button flips IsSelected only when IsToggleButton is set, which leaves plain buttons unselected. A button with no parent falls into that same branch.

On the group side, ButtonGroupMenuItem needs IsToggleGroup and SelectedIndex dependency properties. SelectedIndex starts at -1. Its changed callback clears either all buttons or the buttons with the same ID, then selects the chosen one. Changing IsToggleGroup pushes IsToggleButton onto every button. Adding to Buttons sets each button's parent.

The test should show that clicking a second button moves the selection and clears the first. It should also show that after IsToggleGroup is turned off, a mouse-up on the selected button deselects it.